The record tests in this class interfere with other tests. They save charts under case numbers that probably clash with numbers used elsewhere in the suite. The start-screen check reuses the shared default instance of Form15 and only calls Close on it afterwards. Each test should run in isolation, with its own records and form state, so results do not depend on test order.

Right now the Carol Record test sets CN to "6001" and the Dora Record test sets it to "6002". Those numbers probably collide with records written by other tests. If so, a cycle list or saved chart could pick up another test's data. I'm moving both to the 7000 range, "7001" and "7002", so these records are distinct. I still need to check the other test files to confirm nothing else uses 700x.

The start-screen check goes through App.Forms.Form15. That is the application-wide default instance, and it calls start.Close() at the end. Any ListBox state it loaded, or any disposal side effect, can leak into later tests that touch the same default form. If the Assert.Equal fails, Close is skipped entirely and the form is left open. I'll create a fresh Form15 inside a Using block instead, so it is always disposed, even when the assertion throws. The assertion itself stays the same: selecting "Carol Record" in ListBox1 should list exactly "Cycle1" in ListBox2.